WebViewManager carries explicit float casts that do nothing: values that are already floating point, or that become so once one operand is cast, get cast again. This clutters the aspect and layout math and trips redundant-cast warnings. The arithmetic should read cleanly and give exactly the same results.

When the manager computes screen_aspect, it casts both Screen.width and Screen.height to float before dividing. Casting only the numerator is enough: C# promotes the int denominator, so the division is still done in float. Later, when pos and size are scaled into screen_rect_, each of screen_rect_.width and screen_rect_.height is cast to float before dividing by 1080 or 1920. screen_rect_ is probably a Unity Rect, whose fields are already float, so those casts add nothing. I still need to confirm its declared type before dropping them. If width and height were ints, dividing by 1080 would become integer division and quietly truncate the scale factor toward zero.

I am leaving the first cast on Screen.width in place on purpose, because without it the aspect ratio would truncate. I am also not touching the 1080/1920 literals or the left and right offset math. Other files are being tidied in the same way and need the same operand-type check. A test should check that, for a few non-reference screen sizes, screen_aspect and the scaled pos and size values come out the same as before.